The level-selection screen and the save-state helper carry misspelled or misleading names. There is "hidde" for hide, and "isActuallyScene" for a check that really means "is this the level the player is currently on". That makes the unlock logic harder to read and easy to misuse. I want these names corrected across the screen code, the helper and the tests. Padlock visibility and level unlocking must keep working exactly as they do now.

On this screen, Start reads the highest reached level from SaveStateHelper and then calls hiddePadlocks. That loops i from 1 to NUM_SCENES, showing each level's percentage and calling hiddePadlockNumber. The per-level method disables the padlock Image tagged PADLOCK_TAG plus the number when the level is completed or is the current one. Those checks are isCompletedScene (number below currentScene) and isActuallyScene (number equal to currentScene). "Hidde" is a misspelling, and "actually" reads like a false-friend translation of "current". Both names hide what the condition means. I'll rename the private methods to hidePadlocks and hidePadlockNumber and fix their summary comments. In SaveStateHelper, isActuallyScene becomes isCurrentScene, which has to be updated here and in the test that asserts on it.

I'm doing a straight rename rather than merging the two checks into one "number <= currentScene" test. Keeping both predicates leaves the intent readable and the behaviour unchanged. The helper's internal tidy-up goes with it: dropping the redundant "? true : false" and renaming the local sceneActual to savedPercentage. Neither changes any result. Any other caller of isActuallyScene would break at compile time, so I need to search the project for it. Because the renamed methods here are private, nothing outside this class should reference them. The existing progress test already pins the behaviour: after saving 100% on level 1, level 1 is completed and level 2 is current. It only needs to use the new name.